The scene management controller in ARES no longer compiles against the current shared libraries. Several calls have become ambiguous or mismatched: the GUI parameter initialisation, the notification button callback wiring, the file category given to the file browser, and the Omniverse copy call. Until these are fixed, the project cannot be built.

The goal is to get the file compiling again with exactly the same runtime behaviour:
- the same confirm and cancel actions on each notification,
- the same export button order,
- the same Space and Model filtering in the file browser,
- downloaded models still overwrite the local copy.

Today the controller calls base.InitializeGuiParameters with two discarded out arguments written as bare `out _`. It wires every notification container through AssignCallbacksToButtons, often with only a confirm handler. It sets FileCategory = FileCategory.Space or FileCategory.Model on the file browser control settings. It calls the Omniverse client's CopyAsync with a named argument `behavior:`. All of that worked when each name resolved to a single member. After the surrounding API changes, probably none of it does.

For the init call, `out _` gives the compiler no type. If InitializeGuiParameters is generic, or now has overloads, it cannot settle on one. Typing the discards as SceneViewGUIContainer and CalriNiaGUIActions pins the intended overload and changes nothing at runtime.

The single-argument AssignCallbacksToButtons calls are probably ambiguous between overloads that take different callback counts. Passing an explicit null as the trailing argument selects the variant with the extra callback slot, as I read it the cancel handler.

FileCategory now collides with a second type of the same name, which is probably why the new file-browser controller interface imports CalriNia.VeldeLin.Utilities.FileUtils for its FileCategory. Fully qualifying both uses as CalriNia.VeldeLin.Utilities.FileUtils.FileCategory avoids a using alias that could shadow the other type elsewhere in this large file. CopyAsync's parameter is now named copyBehavior, so the named argument has to follow. I keep it named rather than positional, so it does not depend on the parameter order.

I prefer these local disambiguations to renaming types or adding using aliases at the top. The file touches many namespaces, and an alias could silently redirect other references.

The null callbacks are the main edge case. I still need to check that AssignCallbacksToButtons tolerates a null cancel handler, either by skipping it or by leaving that button inert. Otherwise NewScene, DeleteAll, SaveEmptyScene and NewSceneOnAlreadyExistingSpace would throw on cancel. Before, those buttons presumably got a default.

The export container is subtler. It takes four handlers positionally, plus the trailing null. The comment warns that reordering changes which extension each button selects, so Jt, Step, Stl and Fbx must stay in that order, and null must go last. I also need to confirm that the fully qualified FileCategory really is the type the file browser's control settings expect, and that its Space and Model members mean the same as before.

Other callers of these APIs elsewhere in the project probably need the same treatment. That is worth a search for CopyAsync with `behavior:` and for unqualified FileCategory.

The first test is simply that the project builds. Beyond that, a test should pin down four things:
- Each notification's confirm button invokes the same handler as before, and cancel on the single-handler notifications does nothing harmful.
- The four export buttons select JT, STEP, STL and FBX respectively.
- The file browser opened for spaces filters to space files, and the one for models filters to model files.
- Copying an Omniverse model to a path that already has a local file overwrites it and reports success.